When a Bitbucket API call fails with an empty or whitespace body, the exception wrapper reports a status code of zero, so callers cannot tell a 401 from a 404. When the body is not JSON (an HTML error page, for example), building the wrapper throws, and the real API error is lost. The wrapper should always carry the HTTP status code and should never throw while it is being built.

Right now RefitApiExceptionWrapper sets InnerException first. If apiException.Content is null or whitespace, it returns right away. StatusCode is only copied after that check, so an empty-body failure ends up with StatusCode at its default of zero. After the check, the body goes straight into JsonConvert.DeserializeObject, and the result is indexed dynamically by "error". A non-JSON body makes the deserializer throw. A JSON value that cannot be indexed by "error" makes the dynamic indexing throw. Either way the wrapper's constructor throws inside error handling. The Bitbucket Server wrapper has the same early return with StatusCode set too late, so it needs the same reordering.

The fix has two parts. I copy StatusCode directly after InnerException, before any check on the body. I also wrap the parse and the "error"/"message" lookup in a try/catch that swallows the failure and leaves ErrorMessage null. I would rather catch broadly than check the JSON token type first, because the dynamic access can fail in several ways and best effort is enough here. The doc comment needs updating to match. Tests should cover three cases. An empty body should keep the status code. An HTML body should not throw and should leave ErrorMessage null. A valid error body should still fill in the message.